The WeldeLin sewer edit tool and its copy-property forms no longer line up with the shared interface definitions. Sewer objects and the edit tool are now declared under the isl interface names, while pavements use the garvotor names. WeldeLin should plug into the common pavement tool again, with its current behaviour unchanged.

Right now clsEditTools implements garvotor_interface_Sewer_EditTool. Its IF_AddSelectedObject, IF_IsMarked and the parentObj of IF_CopyPavement all take garvotor_interface_Sewer. The shared interface now declares isl_interface_Sewer_EditTool, whose IF_IsMarked takes isl_interface_Sewer. brisaVia's IF_CopyPavement pairs a garvotor_interface_oberbauten3D_sewerPavement with an isl_interface_Sewer parent. So the mismatch is in the sewer and edit-tool names only, and WeldeLin probably no longer builds against them. I keep the pavement parameter as garvotor_interface_oberbauten3D_sewerPavement and switch only the sewer-side types to isl_. I rename rather than add aliases or an adapter, because the other implementation already uses these names and a wrapper would only hide the split.

The same rename has to reach xFrmCopyPropBase: the locEditTool and locObj fields, both constructors, the casts in the checklist loops, and selectObject with its shadowing local. The base call in xFrmSurfaceExcavationKanal needs it too. The casts to weldelinObjekt inside clsEditTools rely on weldelinObjekt implementing isl_interface_Sewer, which I still need to check. Behaviour should not move: objectType stays unused, and IF_IsMarked still scans the whole list. A test should confirm that clsEditTools is assignable to isl_interface_Sewer_EditTool, that IF_IsMarked returns true for an added object, and that the pavement path of the form still reaches IF_CopyPavement.